The platform's side walls stand too close to the play area, so the space between them is too narrow. The RightSide and LeftSide walls should move slightly further out, evenly on both sides, giving a bit more lateral room on each platform.

Platform builds a deactivated object with two box walls, RightSide at x 10.2 and LeftSide at x -2.2, both sized 1 by 4 by 48.96 and placed at y -3. The spawn points keep their x values between 0.77 and 4.51, well inside the walls. The walls' centres are 12.4 apart. With a width of 1 each, that leaves 11.4 of clear space between their inner faces, and that gap is probably a little too tight for whatever moves across the platform.

I am widening the gap symmetrically. Each wall moves outward by 0.15, to 10.35 and -2.35, so the midpoint stays at 4 and the clear span grows to 11.7. I am moving the walls rather than thinning them, so their size and collision thickness stay unchanged. The spawn points need no change. Other code that assumes the old wall positions, such as lane or boundary clamping, still needs a look. A check should confirm the new wall x positions and that the centre between them stays at 4.